When a player opens the kingdom conquest (raid) tab before the defence config has arrived, the tab fails because it reads the config's free-raid count and fee straight away. Opening the tab early should work, and once the config comes in, the labels should show the free raid count and the raid fee.

In case 0 of the tab switch, the panel calls GGMethod.getInstance().getDefendList(this) and then at once sets cqTimes and cqFee from UserModel.getInstance().miniThuThanh.countAtkFree and feeAtk. The comment there admits the tab expects the config to be loaded already. If the player clicks the tab before that, miniThuThanh is probably still null and the dereference throws. One option is to block the tab until the config is loaded, but the panel already handles the config when the response arrives. In the branch that fills silverDef and finishGoldDef before showing defendPanel, miniThuThanh is known to be populated, so that is the natural place to set the labels as well.

I guard the immediate assignment with a null check so that a config already loaded still shows its values right away. I also set both labels again in the response branch, which covers the late case and refreshes values that may have changed. A test should open the raid tab before the config exists and then check that cqTimes and cqFee show the server's values once it arrives.